In the FakeData environment, clipping and unclipping coupons no longer lines up with the coupon statuses the rest of the app now uses. The canned coupons and the clipped-coupon count speak one set of statuses, while the fake coupons gateway still checks and writes another. Clip and unclip therefore reject or misreport coupons, and the clipped count does not move. Clip, unclip and clip-all should behave against the current statuses: unclipped coupons become clipped, and removable clips become unclippable again, with the counts following. This matters because the fake environment is what testers and automated use-case tests run against.

Right now the fake clip path only accepts coupons whose status is Clipable. It marks each success as ClippedServerClip or ClippedServerUnclip depending on CannotUnclip. Unclip only proceeds from ClippedServerUnclip and puts the shared model back to Clipable. The canned data has moved to a different vocabulary. Unclipped coupons are Accessible, or Available for the promo ones. Clipped ones are CouponClipped, or RegisteredClipped when they cannot be unclipped. Used ones are CouponUsed. The summary's ClippedCouponsCount now counts only CouponClipped and RegisteredClipped. So the gateway refuses every canned coupon, and even a clip it did record would never show up in the count.

I want one vocabulary everywhere, not a translation layer between the old and new names inside the fake gateway. Clip should accept both Accessible and Available, since both are unclipped states. It stores RegisteredClipped when CannotUnclip is set and CouponClipped otherwise. Unclip should accept only CouponClipped and restore Accessible. The rest stays as it is. A rejected clip is still reported with IsError and its original status, and the shared data is left untouched. The First lookups by CouponTypeId and CouponId still throw when nothing matches. CouponUsed and RegisteredClipped coupons are rejected by clip, and everything except CouponClipped is refused by unclip. One point needs a look: unclipping always restores Accessible, even for a coupon that started out Available.

The comments beside each check need to name the new statuses. Beyond this file, other places that still switch on the retired statuses probably need the same treatment. A use-case test over the fake environment should cover it. It should clip an Accessible coupon and see ClippedCouponsCount rise, then unclip it and see the count fall back. It should also confirm that a coupon clipped with CannotUnclip cannot be unclipped, and that clip-all moves every clipable coupon.